Facebook login breaks menu navigation. If I log in from the main menu and get the leaderboard afterwards, closing it should bring me back to the main menu with a working Tap to Run. If I log in from the death results screen, I should stay there and see my friend's score, and Retry should put me straight back into a run. Today these flows can land in the wrong screen.

Right now the leaderboard popup is built with the generic Closer, and Retry on the death results screen calls UIManager.Instance.GoBack(). Both probably depend on the UI history, and a login flow pushes extra states onto it. So "back" after a login can lead somewhere other than the main menu or the game. The Facebook button on the death results' not-logged-in tab also uses FacebookLoginer, not the FacebookLoginButton used by the update-scores tab. It probably runs the navigating login flow instead of logging in in place. I could try to clean up the history that login leaves behind. Giving each exit an explicit target is simpler and predictable. The leaderboard gets a Button_Close whose GjStateChanger targets main_menu. Retry calls SetState(GjGuiStateType.ingame). The death-results button becomes FacebookLoginButton.

The Facebook test should cover both paths in one go. Path one: launch, log in with OnLoginClickShowLeaderboardAfter, wait briefly for the fake login, and check that leaderboard_popup is open. Then close it, check main_menu, and check that StartRun reaches eStateRun. Path two: relaunch with a veteran save, die and quit, and log in from deathResults_menu. The menu must stay deathResults_menu, and Tab_Friend must show Ben Ortiz, 35, 2. Retry must then reach eStateRun and the ingame menu, with no errors logged. Other callers that rely on GoBack from death results still need a look.